The sections control no longer builds against the libraries the project now references. The grid fill and the report code ask the section data for each section through a per-section accessor the data library no longer offers under that name. They also set the report's angle unit through a dimension the unit library no longer names that way. The control needs to compile again and keep doing exactly what it does today: the same grid columns and fallback labels, the same single-section and summary reports, and the same length, speed, energy and angle units.

The control reads everything about a section through m_da.DatiSezioni.DatoSezione(i). That covers the name, X and NumTr, and the min/max pairs for Hpr, Vtr and Ecin. These values fill the c_sez grid row by row. When the name is empty, the code builds a fallback label from the section number and X divided by 100, formatted with N2. The report path uses the same accessor for the selected section s and picks an English or Italian fallback from m_cl. Both report branches, the summary and the single section, set unit indices on mo.UMSistema: length 1, speed 2, energy 1, and 6 for the angle through Dimensione.Angolo.

The referenced data library now appears to expose the per-section item as Sezione rather than DatoSezione. The unit library calls the angle dimension AngoloPiano. CtrMas3Distacco already sets AngoloPiano to 6 for its report, so that name is the one to use. Nothing else about the logic is wrong. The failures are name mismatches, so the work is to point each use at the current name and change nothing else.

I could keep the old name alive with a DatoSezione alias in the data library, or with a small extension. That would spread two names for one thing across the codebase, and the rest of the project is moving to the new names too. The trajectory controls switch to UMis.Dimensione and to spelled-out unit members such as KiloGrammo, Secondo and KiloJoule. So I rename at the call sites. The repeated m_da.DatiSezioni.Sezione(i) calls invite pulling the section into a local variable, and that would read better. I hold back because an edit that is purely a rename is trivial to review. A later cleanup can cache the object.

The index 6 for the angle stays as it is, but I still need to confirm that index 6 under AngoloPiano is the same unit that Angolo's index 6 was. If the unit list was reordered when the dimension was renamed, the report would quietly print angles in another unit. Length, speed and energy keep 1, 2 and 1 on unchanged dimension names. The fallback label is untouched. It stays Italian in the grid, follows m_cl in the report, divides X by 100 and formats it with the current culture. The summary report branch receives only the dimension rename.

Other controls need the same sweep. The trajectory control swaps lower-case unit members for spelled-out ones, CtrMas3Traiettorie moves from UMisGrandezza keys to UMis.Dimensione, and CtrMas3Distacco replaces Contabile with Nessuna. The stratigraphy control changes some fill types and other drawing settings, and those are more than renames. I should search the whole solution for DatoSezione and Dimensione.Angolo so no caller is left behind.

A test should load a data set with one named and one unnamed section. It should check that the grid shows the name, the NumTr string and the six min/max values in columns 0 to 7. For the unnamed row it should check the "Sezione n; x=…m" label. For the report, it should produce both the summary and a single-section relation under "en" and under another culture code. It should assert the English and Italian fallback titles, and that angles come out in the unit index 6 selected before.